When a memcached reply fits entirely in the single byte already read, the controller stalls. It waits on a blocking read for data that never arrives. The read loop should pick up only bytes the server has already sent, so short replies return promptly instead of hanging.

Once a byte is read into Verb and treated as data, the code appends it to sb. It then calls networkStream.Read on a 8192-byte buffer whenever networkStream.CanRead is true. CanRead only says the stream supports reading. It does not say that bytes are waiting. If the reply was just that one byte, or the rest has not arrived yet, Read blocks until the server sends more or the connection closes, so the controller hangs. Guarding the read with _telnet_tcp_client.Available > 0 keeps the call from blocking. I prefer this to setting a ReadTimeout, because a timeout would still delay every short reply and would throw an exception that needs handling.

The edge case is a reply that arrives in pieces. With this check, the read takes only what is buffered at that moment, and anything later is left for the surrounding loop, which I still need to confirm handles it. The comment should say the extra bytes are the ones already buffered. A test should send a one-byte reply and assert it returns without blocking. A second test should check that a 20-byte reply still comes back whole.